Two problems in Project need fixing. Clone() gives a copy with one more VideoTrack than the source, because the recording shows up twice. Clone2() probably also gains an extra track on top of the MPEG-2 ones. Also, TotalSize is an int, so a total above about 2 GB overflows, and real Blu-ray projects hit that easily. A copied project should match its source track for track, and large sizes should be kept exactly.

Right now Clone() reads p2.VideoTracks before it adds the cloned tracks. The comment there says that the getter on a fresh project first auto-adds a clone of p2.Recording. The source project's VideoTracks already contains its recording track, so the copy gets two entries, and the existing test even expects a count of 2. Clone2() adds its MPEG-2 tracks through the same getter, so its list probably starts with an extra recording clone in front of them. The fix is to add to the backing videoTracks field directly in both methods. That skips the getter's auto-add, and the list holds only what was copied. I could instead change the getter's auto-add, but that behaviour is relied on elsewhere: a new project with a Recording shows a single track. I keep the getter and bypass it only during cloning. This assumes videoTracks is already set up on a fresh Project, which I still need to confirm in the constructor. I will also rewrite the comment so it says the list is filled directly on purpose.

For TotalSize, I change both the field and the property from int to long. XML serialization of long should still read old files that hold small values. Any callers that sum into it or compare it need a look. Tests should pin down that Clone() gives exactly one track, at index 0, carrying the recording's filename. They should check that Clone2() yields a single Mpeg2 track, and that a TotalSize of 5000000000 survives cloning.